Deleting a protocol group from the available-groups list can free the wrong group. The delete is carried out on a later timer tick, and at that point the code frees whichever row is selected *then*, not the row the user chose. If the selection changes in between, another group's slot is reset and its row removed, while the intended group stays. The same happens in the other window that has this group list. The group the user picked when pressing delete (or editing) must be the one freed, whatever is selected when the deferred cleanup runs.

Today deleteGroup only checks that a row is selected, then sets distruct and MSO.groupIsTakenOutOfTheListBoxes. On the next tick, update calls distructTheGroup. That method looks up the slot with protocolsIndexInTheAvaiableGroupWindow[listBoxAvailableGroups.SelectedIndex], resets all of that slot's fields, decrements numberOfBuiltGroups, and finally calls RemoveAt(SelectedIndex). Both the slot and the row come from the live selection at tick time. The comments already admit the selection "must still point at" the marked group, but nothing enforces that. A click between the button press and the tick retargets the delete. A selection of -1 would make the lookup and RemoveAt fail.

My fix is to resolve the slot once, inside deleteGroup, while the selection is still known to be right. I store it in a new field, groupIndexToBeDistructed, and have distructTheGroup use only that field. I could instead block selection changes until the tick, but that spreads state handling across UI handlers and still depends on timing. For the row, I remove it by its group name, MSO.groupNames[index], instead of by position. This has to happen before the name is cleared to "", so I move the removal to the top of distructTheGroup. Items.Remove drops the first matching entry, so this relies on group names being unique in the list. Create probably enforces that, but I should check it.

deleteGroup now reads protocolsIndexInTheAvaiableGroupWindow directly. The delete button refreshes that mapping first, but the edit path does not: it calls clear() and reads the mapping before it deletes. So the edit path must call getTheIndexOfTheGroupsInTheAvailableGroupListBox first, to avoid a stale mapping. The other window, built on mixedSignal, has the same pattern and needs the same field, the same early removal, and the same refresh. I also update the comments that describe the old reliance on the selection.

A test should select group A, trigger delete, change the selection to group B before the tick, then let update run. It should check that A's slot is reset and its row is gone, and that B's data and row are untouched. It should also check that numberOfBuiltGroups drops by exactly one. A second case should clear the selection before the tick and confirm the cleanup still completes. The edit flow should free the group being edited.